Several gameplay scripts carry needless clutter: explicit casts where the value already converts implicitly, an unused local variable, a redundant intermediate variable, and redundant `as` casts. These make the code noisier and may trigger IDE or compiler hints. The scripts should read cleanly, with no change to how the player, enemies or sprites behave.

In this controller, `facing` is explicitly cast to float in three places. One is the spawn vector for the medium charge effect, built from `facing * 3`. Another is the shot `direction`. The last is the scaling vector passed to `scaleShot` when computing `shootLoc`. Vector3's constructor takes floats, so if `facing` is an int (it behaves as ±1 here, and I should confirm its declared type), the conversion is implicit and the cast adds nothing. The cases where dropping it would break the build are a double or decimal `facing`. I'll check the declaration before touching anything. `facing * 3` stays integer arithmetic on tiny values and then widens to float, which gives the same result.

I'm doing this in one sweep with the sibling scripts. It means the same `(float)` removal on `right` in EnemyShoot, deleting the unused `attack` local in Enemy, and folding `pointMinMega` into `newVec` in EnemyPatrol. It also means dropping the `as MeshRenderer` on the already-generic `GetComponent<MeshRenderer>()` in SpriteAnimator. Nothing here should change behaviour. A check should confirm three things: `direction.x` is still ±1, `shootLoc` is unchanged for both facings, and the charge effect still parents and positions correctly.